The logic that turns a file's hyperlinks or bookmarks into a dictionary of link targets is reachable only from where the VNeeS 011 check calls it today, so other checks and helpers that need the same lookup either cannot use it or would have to copy it. Make this link-dictionary building available as shared code that any action can call. The VNeeS 011 check must keep reporting exactly what it reports now, with the same filtering of link types and the same case-insensitive handling of file paths.

Check_VNeeS_011Action builds four link dictionaries, one each for hyperlinks and bookmarks in two separate blocks. The second block carries a comment that an empty dictionary is used if gtoc or p3en-gmo/p3e-toc is not valid. Each call site opens the document, collects children through `_context.GetHyperlinks` or `_context.GetBookmarks`, and passes them to an unqualified `GetLinkDictionary`. The other arguments are `_backboneManager`, the file's directory from `Path.GetDirectoryName(f)`, and an `iLinkInfos` predicate that keeps links flagged `iseq` and drops those flagged `idoc` or `rooted`. Because the call is unqualified, the helper probably lives on this class or is inherited through `PdfiumAction`. That is why only actions in that hierarchy can use it.

Every input the helper needs arrives as an argument: the backbone manager, the links, the base directory and the filter. It doesn't appear to need instance state, so I want it as a static method on a shared `Common` class. I'll qualify all four call sites as `Common.GetLinkDictionary`. I could push it further up into a base class, but that would still tie it to inheritance. An extension method would hide that the backbone manager is a real input. A plain static call says plainly where the logic lives.

The calls must not change in anything but their qualification. The arguments, the predicate, the `StringComparer.InvariantCultureIgnoreCase` comparer on the outer dictionaries and the `using (doc)` scoping all stay as they are. The empty-dictionary fallback for an invalid gtoc or p3en-gmo/p3e-toc happens around these calls, so it should also be untouched. I still need to check that the moved method's signature keeps the `iLinkInfos` parameter name, since the callers pass it by name. If an old inherited `GetLinkDictionary` remains anywhere, the unqualified name could silently bind to a different overload. Qualifying it removes that ambiguity here, but I should look for other callers and either point them at the shared version or remove the old one.

Alongside this, the `LinkInfo` constructor gets default values of empty strings for `action` and `jsCode`. Shared code and tests can then build link infos without passing script details they don't have. Existing callers that pass both values explicitly keep their behaviour. I need to make sure no call site ends up ambiguous with another overload after the defaults are added.

Tests should pin down three things. First, for a sample sequence, Check_VNeeS_011 produces the same findings as before, including the case where gtoc or p3en-gmo/p3e-toc is invalid. Second, calling the shared helper directly with links of mixed `iseq`, `idoc` and `rooted` flags returns only the entries the predicate allows. Third, a `LinkInfo` built without `action` or `jsCode` has both set to empty strings, not null.